The bubble combat test waits on the combo score and ties the enemy's health to the combo count, so it breaks whenever scoring or combo counting changes. It should instead check plainly that one bubble hitting the enemy deals damage, adds score, and knocks the enemy back.

Right now the test holds the mouse button down, waits until PlayerShoot.ComboScore rises above its starting value, then releases the button. It expects the enemy's health to equal 150 minus 5 times PlayerShoot.ComboCount. That couples the damage check to the combo counter. The exact value also depends on how many bubbles landed before the assertion runs, so the test is really checking combo accounting rather than the hit itself. The wait condition is also indirect: score is a side effect of the hit, not the hit itself.

I'll fetch the EnemyHealth once up front and wait on the thing I care about, HealthOf(enemy) dropping below 150. Then I'll pin the first hit exactly at 145. After that I'll check separately that ComboScore increased, and keep the check that EnemyMove is disabled as the knockback signal. I'm dropping the release call. The test name should describe the behaviour, a bubble meeting an enemy.